The arena scene builder has its own private helper for making a pickup's tagged trigger box. The weapon pickup builder in the shared combat parts repeats the same collider setup inline. Pickup triggers should be defined once so the sizes and trigger setup cannot drift between the two.

Today ArenaScene has a private static Pickup that creates a tagged object with Build.Obj and adds a BoxCollider of size 2×2×2 marked as a trigger. The HealthUp loop uses it. CombatParts.WeaponPickup does the same two steps inline with the "WeaponPickup" name and tag. It is the same trigger box written twice. I could leave the helper in ArenaScene and have CombatParts call into it, but scene builders should depend on shared parts, not the other way round. So I'm moving it into CombatParts as a public Pickup, having WeaponPickup call it, and pointing ArenaScene's HealthUp loop at CombatParts.Pickup. The collider size, trigger flag, name, tag and position all stay identical.

Other callers of the old private helper probably don't exist, since it was private, but I'll search for them. Test fixtures in Game.Tests build their own arena pieces and should still be checked for setup that is now redundant. A test should pin down that HealthUp and WeaponPickup objects both carry the right tag and a trigger BoxCollider of size 2×2×2.